When a PDF is exported from a project whose views show a Quabevel point cloud, the cloud is printed as the add-in currently draws it on screen, which can be partly loaded and at screen resolution. Users should be asked whether to reload it fully at the PDF's chosen quality first, and the view should return to normal afterwards.

Each view's renderer owns a RevitRenderServer. It probably streams points in asynchronously at a DpiScale of 1.0 during normal viewing, so the PDF captures whatever is loaded at that moment. My plan is to handle the application's FileExporting and FileExported events through OnFileExporting and OnFileExported. On export, the add-in asks via a task dialog whether to reload. On Yes, every server switches to a synchronous reload and takes the DpiScale from the active PDF export quality. For DPI300 that scale is 300 / 96. Once the export finishes, everything goes back to asynchronous loading at 1.0. A user who is not exporting never waits, and the screen does not stay at print resolution.

The test drives this from start to finish. It hooks the add-in's handlers and sets the PDF quality to DPI300. It answers Yes and captures the server state during FileExporting. It then asserts three things: the export succeeds, the state during export is (true, 300/96f), and afterwards it is back to (false, 1.0f). Open questions still need a look: a No answer, non-PDF formats, and whether the state is restored if the export fails.